When the remote support tool is downloaded into the temp folder and an older, longer file with the same name is already there, the new download does not fully replace it. Leftover bytes corrupt the executable. A fresh download should always leave exactly the downloaded tool on disk.

DownloadRemoteAccessClient streams the tool from the URL into a FileStream at the temp path, named after the last URL segment. It opens that stream with FileMode.OpenOrCreate. That mode reuses an existing file without truncating it. When the new content is shorter, CopyTo overwrites only the beginning, and the tail of the old file stays. The result is a broken executable that has the right name and looks plausible.

The fix is to open with FileMode.Create, which truncates an existing file and creates a missing one. I prefer that over deleting the file first or calling SetLength after the copy, because it keeps the open as a single step. FileShare.None and the rest of the flow stay as they are. The test needs a stale temp file that is longer than the served tool, with the same name. After the download, the file's bytes must equal the tool exactly, length included.